Breaking text with Func.BreakText goes wrong when the text ends with a single character on its own, as in "x\ny" with a line length of 5. It should give "x\ny\n" and finish promptly, since broken text feeds the game's displayed messages.

BreakText finds each line by backing up from the window's end, looking for a space or the end of the text. The backward loop runs only while i > start. Its odd step, i -= 2 then i++, moves back one character per pass. When the window that is left is just the last character, start equals end, so the loop body never runs. The end-of-text case that should append that character and finish is never reached. Since the existing test already guards its call with a five-second timeout, the likely result is that the call never returns, or at best gives wrong output.

I'll make the bound inclusive (i >= start) so a one-character window still enters the loop and hits the end-of-text case. That is smaller than adding a separate guard before the loop. I'll note the reason in the comment above it. I'll add "x\ny" to the existing long-word test, under the same timeout, expecting "x\ny\n", and rename the test to cover both cases.